The SharePoint connection code is hard to read and maintain because several of its fields carry short names that say nothing about their purpose. These are mjz, mkv, mkr, mkn, mko and mku. In practice they hold the id that picks between the user debugger and a plugin debugger, the last upload error text, the parent-URL cache, the current context URL, the cached context, and a worker flag. Anyone reading the debugger setup, the URL handling or the parent cache has to work out from scratch what each one means. The fields should carry descriptive names, and behaviour should stay exactly as it is.

Almost every method in this class opens the same way. When Debugger.DebuggingIsActive is true, it checks whether mjz equals Guid.Empty. If so, it uses Debugger.UserDebugger, and if not, Debugger.PluginDebugger(mjz). The same mjz is also passed to StripDefaultPortsFromUrl. mkv is cleared to an empty string when a null URL comes back after redirects. mkr backs ReturnParentCache, which creates it lazily and clears it once it holds more than 10000 entries. ClearSharepointParentCache returns its count before clearing it. In the context setup, mkn and mko hold the URL and context that the cache check compares against. mkn is also overwritten through the out parameter of GetContextFromFullUrl. The names hide all of this, and the comments have to keep explaining "the mkv" or "an empty mjz".

My plan is a pure rename. mjz becomes contextInstanceId, mkv becomes lastUploadError and mkr becomes processedUrls. In the context code, mkn becomes currentContextUrl and mko becomes previousContext. In the connection code, mku becomes workerActive. The comments that name these fields change with them. I am not going to restructure the repeated debugger selection into a helper here, even though the repetition invites it. Mixing a behavioural refactor into a rename makes review harder. A straight rename can be checked mechanically. In the same spirit I am renaming CallSharepointRESTapi to ExecuteRESTUrl at its call sites.

The fields are used across several partial files. Every reference has to move together, or the build breaks, including `this.` qualified uses and the `out mkn` argument. I also need to check for any reflection or serialization that depends on the old names. The existing behaviour must carry over unchanged, including the count-before-clear quirk in ClearSharepointParentCache, which can return 0. Tests should pin down three things: the user versus plugin debugger choice on Guid.Empty, the null-URL path clearing the error text, and the parent cache reset above 10000 entries.